The model-building code is hard to read because its local names do not match what they hold. The variable that holds the neck part is called as if it were a generic base asset. The one named for the legs holds the torso_base part, and the one named for the torso holds the l_arm_base part. The part's GameObject is called a mesh, and a renderer is called mc. The helper that parents tags to children takes name1 and name2. I want names that say what each value is, so the up/forward and centring logic can be checked at a glance. Behaviour must not change.

Right now the builder searches the asset's parts by lower-cased name. It stores the "neck" match in baseAsset, the "torso_base" match in legBase and the "l_arm_base" match in torsoBase. It then sets result.forward from torsoBase.centerOffset and result.up from legBase.centerOffset. The neck part's bounds midpoint becomes realcenter. So forward really comes from the left arm base, and up from the torso base. Anyone reading the code sees "forward comes from the torso" and "up comes from the legs", and both are wrong. That mismatch is what makes the code confusing. The logic itself is fine.

The same problem shows up in the part loop. The loop variable mesh is a GameObject, while a real Mesh called m is created a few lines later, so two different things look like meshes. mc holds a MeshRenderer. temparts is not temporary at all: it is the asset's part list, or a single fallback part that covers the whole asset's bounds. In tie, name1 and name2 hide which argument is the tag name and which is the name of the deep child that becomes its parent.

I will fix this with renames only. The new names are neckPart, torsoBasePart, leftArmBasePart, partObject, mr, assetParts, and tagName and childName. I thought about fixing the forward and up assignments to match the old names instead, but the old names were the error and the behaviour is what callers depend on. A comment alone would leave the traps in place. Restructuring the loop would go beyond the goal and put unchanged output at risk.

The edge cases must stay exactly as they are. When a part is missing, forward still falls back to Vector3.forward and up to Vector3.up. With no neck part, realcenter is still half of dx and dz with y at 0. An empty or null parts array still becomes one part named after the asset. The first part still renames the parent. Names starting with "$" still become tags with the prefix stripped, and every other part still gets a MeshFilter and a MeshRenderer. The VoxelModelPart still records buffer.Center, read after extraction. The log texts "Item not found: " and "Hand not found: " stay the same, and only the variable appended to them is renamed. Case-insensitive matching through ToLower stays as it is.

The same kind of cleanup fits a related manager. There, defaultModelSize, defaultFracturedSize and defaultHeightSize are really the X, Y and Z extents of the 24x48x24 block, so axis names read better there too. All of these are private or local, so nothing outside should need updating. I still want a compiler pass to confirm that no partial-class part refers to the old field names.

Tests should pin down that output is unchanged. Take an asset with neck, torso_base and l_arm_base parts and check that forward equals the l_arm_base centerOffset, up equals the torso_base centerOffset, and each child's localPosition is minus realcenter plus the part centre plus its offset. Then take an asset with no parts, which should give one child and the default vectors. Tagged parts should register under their stripped names, and tie should leave the hierarchy untouched when either name is missing.